On the home screen, tapping the Facebook button plays the click sound twice. Also, the home screen stays subscribed to the game-services sign-in events (succeeded, canceled, failed) after it is destroyed, so a later sign-in outcome can call back into a dead object. The button should click once and still open the page, and the home screen should stop listening to sign-in events once it is gone.

Today the home screen subscribes to the three sign-in events with lambdas that call refreshSocial. Nothing ever unsubscribes them. These are probably static events on CollectionEventManager, so they outlive the HomeUI instance. After the scene reloads or the stage is destroyed, a sign-in result would run refreshSocial on a destroyed component. Each fresh HomeUI would also stack another set of handlers. A lambda can't be removed later unless I keep a reference to it. The simplest fix is to subscribe the method group refreshSocial directly. That makes removal in an OnDestroy symmetric, with no extra fields. Other components are getting the same treatment: QuestEvents, Quest and RadioPlayerPref each gain an OnDestroy that unsubscribes.

The Facebook case calls PlaySound with menuButton twice. First it plays the sound plainly, then it plays it again with the callback that opens the page. The comment even points at "the second PlaySound". I'll drop the plain call and keep the one carrying the callback, since the page must still open from the sound's completion. I'll also reword the comment so it no longer refers to a second call. A test should check that tapping Facebook plays the click once and still calls showFacebook. It should also check that after HomeUI is destroyed, raising a sign-in event no longer reaches refreshSocial.